The item mappers and other callers name raw file kinds by names that the raw file service enums do not have: Uncompressed, DAD, Spectrum, Chromeleon, Dx32, Audittrail, MSSource and others. So that code does not compile against these enums. They also cannot express two storage kinds at all: legacy audit trail files, whose format is read from their header, and custom raw item files. These names and kinds need to resolve without changing what the existing values mean.

The first enum has only RawFile, SpectraField and UnknownEnumValue. The second lists storage kinds such as Signal, CompressedAuditTrail, UncompressedAuditTrail and XRaw, then UnknownEnumValue as the fallback for the serialization adapter. I could rename the callers, but they are spread across many mappers, and the sibling enums in this namespace are getting the same treatment. So I add alias members that equal the existing values. Examples are DAD = RawFile, Spectrum = SpectraField, Chromeleon = Signal and MSSource = XRaw. Unknown, Undefined and Unspecified all map to UnknownEnumValue. I place every alias after UnknownEnumValue so no implicit value shifts.

The two kinds that are really new, AudittrailLegacy and CustomRawItem, need distinct values. They have to go before UnknownEnumValue, which stays last. If these values are implicit, that moves UnknownEnumValue's number. I still need to check whether that number is stored or sent anywhere. Aliases also make ToString and name lookups ambiguous for the shared values. Anything that serializes these enums by name probably deserves a look.

A test should check that each alias equals its target, that the two new kinds differ from every existing value, and that UnknownEnumValue is the highest real member.